The PASystemDetails code carries a lot of leftover noise that makes it harder to read and sets off compiler and analyzer warnings. Several catch blocks bind an exception variable only to call ToString on it and discard the result. There are temporary strings that are assigned once and used once, and the logging routine makes a pointless Equals call on a fresh StringBuilder. I'd like this cleaned up so the code reads plainly and builds without these warnings. Behaviour, log output, exit codes and the JSON that gets produced must stay exactly the same.

Throughout the parsing routines there is one repeated pattern. A try block reads a property name or value out of the nested Object arrays that PowerShell returns. It is followed by a catch of Exception with a named variable, and that catch sets a flag such as isNotErrorString or errorFound and then calls ex.ToString(). The call does nothing, because the string is dropped. It is only there to "use" the variable so the compiler stops warning about an unused local. The same trick turns up in the Logging method's own catch with logEx. In the top-level catch near StartScripts, ex really is used, because it is passed to Logging, so the extra ToString there is just dead.

The cleaner way to silence the unused-variable warning is to write catch (Exception) with no name, rather than keeping a fake use. I'm not changing these catches to narrower exception types or adding logging inside them, even though that might look tempting. The code relies on the broad catch to tell error strings apart from real pairs, and the flags and the loop-ending increments of i depend on that. Narrowing the catches could let an InvalidCastException or IndexOutOfRangeException escape and change control flow. The flag assignments stay exactly where they are. The inner catches become empty, just as before, because their only statement was the dead call. In the top-level handler, the Logging call and System.Environment.Exit(EXIT_CODE_ERROR) stay untouched.

The other noise is single-use temporaries. In the script-loading code, tempLine is set to "" and then overwritten by streamReader.ReadToEnd() before going to pipeline.Commands.AddScript. I'll pass ReadToEnd() straight in. One ordering detail matters here. SetVariable("computername", requestedComp) currently runs before the read, and inlining the read into AddScript keeps it before the script is added. SetVariable still comes ahead of Invoke, which is the constraint the comment states. In the JSON assembly, tempJSONStr1 through tempJSONStr6 each hold one ConverterObjectToJson result that is appended right away. Appending the call result directly gives the same concatenation order: the section label, then the JSON, for wu, avs, si, cpuList, diskInformation and tasksList, each still guarded by its null check.

In Logging, the timestamp line declares dtime and dTimeStr on one line and assigns them in separate statements. I'll collapse it to a single declaration that formats DateTime.Now with the same format string, MM'-'dd'-'yyyy',' HH:mm:ss.fff. DateTime.Now and System.DateTime.Now are the same member, and the value is still read exactly once, so the output is unchanged. The text.Equals("") call on a new StringBuilder compares references and throws away the bool, so it has no effect and can go.

Nothing outside these methods should need to change, since no signatures or public members move. The only thing to double-check is that System is imported, so that the unqualified DateTime and the nameless catch (Exception) compile. The existing unqualified Exception in the catches suggests it already is.

A test should pin down behaviour rather than structure. Feeding representative PowerShell output, including the error-string records that hit the catch paths, through the parsers should give byte-identical JSON before and after. A logging call should give the same timestamp format and line content. A build should also show the unused-variable warnings gone, with no new ones appearing.